In the application-data folder helpers, almost every method first copies the product folder resource default, and sometimes the subproduct default, into a local variable that exists only to be passed once to the config lookup. This repeats the same noise in about six places and makes the methods longer and harder to scan, especially next to the override and special-case comments. I want those throwaway locals gone so each lookup reads as one statement. Every method must still return exactly the same folder paths, keep the same config keys and defaults, and keep the same precedence rules.

Several methods resolve the product folder the same way. GetApplicationDataAndToolFolder (both overloads), GetApplicationData, GetToolNameFolderName, the method that prepares a file name and the method that creates the folder if it is missing all do it. Each one reads Properties.Resources.ApplicationData_ProductSip40 into a local named after the resource. It then passes that local as the default to ConfigAppDomain.GetValue under the key "ApplicationData_ProductSip40". The parameterless GetApplicationDataAndToolFolder does the same for the subproduct with ApplicationData_SubProductSip40. The local is never read again in these methods, so it adds a line and a second name for the same value.

This is only tidying. Nothing is broken, but the clutter hides the parts that matter. In the first method, the key point is the _HACK override, where "ApplicationData_SubProductSip40_HACK" replaces the subproduct folder worked out just before it. In the file-name method, the key point is the StaticFolder handling for CLT, OAK and DOCUMENTATION. I want those to stand out. I will pass the resource property straight as the default argument of each GetValue call. GetToolNameFolderName then becomes a single return statement.

The code hints at a bigger option. The call GetValue("ApplicationData_ProductSip40", Properties.Resources.ApplicationData_ProductSip40) appears in every method, so a small private helper for "resolve the product folder" is tempting. I am not doing that here. A helper adds a new member and changes the shape of the class. I want this change small enough that it plainly preserves behavior. If I fold the repetition into one place later, it will be a separate step.

Behavior should be identical. C# evaluates arguments eagerly, so the resource getter still runs exactly once per call, before GetValue, as it does now through the local. Culture-dependent resource lookup works the same way because the same property is read at the same moment. Local variable names cannot be seen by callers, and the config keys and defaults do not change. The ordering in the first method stays the same: the subproduct folder is resolved first and the _HACK lookup then uses it as its default, so a value under the _HACK key still wins. In the file-name method I only inline the product-folder local. I leave the ApplicationData_SubProductSip40 local and its GetValue line as they are. That method also has the StaticFolder special case and a _HACK override that must keep precedence, and I don't want to touch that flow in a cleanup.

Nothing outside the file should need to change. The removed locals were method-scoped, so no other code could refer to them. Any other methods further down that use the same pattern still need a look; if they exist, I can give them the same treatment for consistency.

Tests should show that the output is the same as before. For each touched method, one test should check that without an "ApplicationData_ProductSip40" config entry the result is the ApplicationData special folder combined with the resource default. Another should check that with the entry set, the configured value is used instead. For the parameterless GetApplicationDataAndToolFolder, a test should check that a "ApplicationData_SubProductSip40_HACK" value overrides both the resource default and a configured "ApplicationData_SubProductSip40". For the tool-name overload, a test should check that the tool name is appended under the product folder and that createIfNotExist still decides whether the directory is created.